Loading the main level at a checkpoint throws away any poison the player had saved: the stock ends up at the two granted on load, not the saved amount plus two. Reloading should keep the saved poisons and add the two on top.

In poisonCount.Start, whenever the "spawner" key is not 1, IncreasePoison runs and grants two poisons. But countP is never set from the stored "poison" value first. So the grant probably starts from the field's default, and writing that back replaces whatever was saved. The fix is to read PlayerPrefs "poison" into countP at the top of Start, before the grant. I could instead make IncreasePoison read the key itself. Loading the stock once at startup is simpler, and it also restores the stock at checkpoint 1, where no grant happens.

To test this, the level helper needs a way to seed a saved poison count. I'll add an optional poison argument to Level.Load that writes the key only when it is above zero. The theory should cover two cases. At checkpoint 2 with one poison saved, the stock should be three, and all three should be usable with Submit. At checkpoint 3 with none saved, the stock should be two, and it should refill by two once emptied. The Submit loop then runs from saved + 1 down to 0.